The generated protobuf serializer partials in ZenvaZaSerializer are full of redundant casts: `(object)` wrapped around arguments to NoteObject, StartSubItem and ThrowEnumException and around the receiver of GetType(), and `(IExtensible)` around messages passed to AppendExtensionData. The casts add noise, make the type checks and sub-item handling hard to read, and hide the real logic, which reviewers need to follow. Please clean them out across the serializer files. Serialization output, read results, subtype rejection, enum errors and extension-data round-tripping must all behave exactly as they do now.

In the Write methods for GS2CEnterSceneNotify and GS2CEquipGemResp, the exact-type guard reads `((object) obj).GetType()` and passes the same expression to ThrowUnexpectedSubtype. The enum default branch passes `(object) cmdCode` or `(object) valueOrDefault` to ProtoWriter.ThrowEnumException. Nested messages go through `StartSubItem((object) subMessage, writer)`. Extension data is written with `AppendExtensionData((IExtensible) obj, writer)`. On the read side, every lazy creation calls `ProtoReader.NoteObject((object) sceneNotify, reader)`, and unknown fields go to `reader.AppendExtensionData((IExtensible) obj)`. The other serializer partials follow the same pattern.

None of these casts do any work. An upcast to object never changes the runtime result of GetType(), and GetType is non-virtual anyway. A reference argument converts to an object parameter implicitly. An enum value passed where object is expected is boxed implicitly, exactly as the explicit cast boxes it now. The `(IExtensible)` casts compile away without a check as long as the message classes implement IExtensible. That is probably true, since the generated readers keep unknown fields through this interface, but the compiler confirms it: if a class did not implement it, the bare call would fail to build instead of failing at runtime.

I am removing the casts and leaving every statement in place, rather than restructuring the methods. An obvious alternative is folding the repeated `if (obj == null) { new …; NoteObject…; obj = … }` blocks into a helper. That would change the structure of generated-style code across many files and make the review about behavior instead of noise, which is not what is asked. Where another partial compares `(object)obj.GetType() != (object)typeof(...)`, I drop only the inner cast on obj. The outer casts keep that comparison a plain reference compare, so it stays as is.

The main risk is overload resolution. An explicit `(object)` can be what steers a call to the object overload. If ThrowEnumException, StartSubItem, NoteObject or AppendExtensionData has an overload taking a more specific type, or a generic one, removing the cast could bind to a different method. I need to check the ProtoWriter and ProtoReader signatures in the protobuf-net version the project uses before relying on this. The null case is unchanged: a null obj reaching the guard in Write throws the same NullReferenceException with or without the cast. The existing comments still describe the code accurately and stay. One example is the note that field 1 is written even when cmdCode holds its default value. Another is that the field header has already been written when ThrowEnumException fires.

The same edit applies to the remaining serializer partials, including the GS2CGemOpenLockResp, GS2CGemUpgradeResp, LS2CLoginReq, C2GSSignReq and C2GSSprogReq methods. I will keep to the formatting each file already uses, including its `global::` qualification, so the change stays purely about casts.

Tests should pin down that behavior is unchanged. For each touched message type, serialized bytes should match a stored baseline, including field 1 of GS2CEnterSceneNotify being present with a default cmdCode. Writing a subclass instance must still throw through ThrowUnexpectedSubtype. An enum value with no case must still throw ThrowEnumException. A message carrying an unknown field number should round-trip, keeping that field through AppendExtensionData on read and write. Reading an empty buffer should still return a fresh instance.